Removing a prop in the level editor (for example, deleting or cancelling a prop while it is still being placed) frees grid cells by the prop's size at the given position. This can wipe out cells that belong to a track segment underneath. Removing a prop should release only the cells that the prop itself holds, so whatever else sits on the grid stays recorded.

Right now RemovePropSegment works out a width and height in cells from the prop's Width and Height divided by the map's GridSize. It then calls Grid.FreeBlock on that rectangle at the x, y it was given. That rectangle has nothing to do with what the prop actually owns. A prop that is still being dragged has claimed no cells at all, yet cancelling it over a straight track clears the straight's cells. The prop already records its own GridLocations, so I'll free exactly those, one 1×1 block each. An empty list then frees nothing. I'm keeping the x, y parameters for now, and a comment will say they are no longer used to free cells.

A test should place a straight, start a new prop, move it over the straight and press Delete. The grid value at the straight's cell must still be the straight's index.